The report base class has the same name as the namespace that holds it, so every form and report has to import that namespace and spell out `eBiznesRaport.eBiznesRaport.TypEnum…`. This is awkward and easy to get wrong. Report types and the base class should be reachable by the plain class name.

Right now this form imports the `eBiznesRaport` namespace, and the designer sets `btn_dokwdrobiekt.ReportType` to `eBiznesRaport.eBiznesRaport.TypEnum.DokPrzyjecia`. The namespace and class share one name, so a bare `eBiznesRaport` resolves to the namespace and the class must be qualified a second time. I want the class to sit in a namespace the SytaVo code already imports, probably one of the existing SytaVo usings. Then the extra import goes away, and `eBiznesRaport.TypEnum.DokPrzyjecia` resolves to the nested enum of the class. I could add a using alias instead, but that keeps the clash and needs the same alias in every file, so I'd rather fix the naming itself.

Because the namespace disappears, every file that imports it or double-qualifies the name has to change too. That includes `WdrDokPrz`, which inherits from the class and uses `TypEnum` unqualified, and probably other report subclasses and form designers. I still need to search for any remaining references. A test should confirm the solution builds, that this button's `ReportType` is still `DokPrzyjecia`, and that the "Menu wydruków" button still finds the goods-receipt report.